The demo stops after printing the next zoom level's cost. It never shows buying the upgrade or sending it to the server. The pending-upgrade flag also has no key name, so it probably cannot be saved. I want the demo to walk through a full zoom purchase, from a known balance to the server's answer, so the workshop flow can be checked end to end.

The program picks a gun, prints its stat bars and prints the cash and gold cost of the next zoom level from `prices`. Nothing calls `ItemUpgradeManager`. I also found that `KEY_IS_UPGRADE_PENDING` is declared without a value, so storing or reading the pending flag uses a null key. I am giving it a fixed name, because without one `getIsUpgradePending` cannot be relied on. This belongs in the same change as the demo.

For the demo I follow the workshop buttons' order. I set a known balance of 50 gold and 1000 cash. Then `LoadBackup` takes its snapshot before any stat changes, so a later `Reset` could restore it. Next comes the cash deduction, the zoom value and level bump, `itemUpgraded(cost, 0)`, a printout of the pending state, and finally `UpgradeItems` with `prices` as the caller. The callback prints the status, the message and the resulting balance. What the balance becomes after the call depends on the server's reply, so the demo only prints it. The tests should pin down the backup keeping its first snapshot, `Reset` refunding, an accepted upgrade clearing the pending state, a refused one keeping it, and the no-server message.